Several methods in the Galaxy class use numbered placeholder names for locals: serializableVector and serializableVector2 for the bounds read during serialization, and gameNode2, constellation2 and link2 in the loading loops. These names say nothing about what the values are, which slows down anyone reading or reviewing the load path. I want these locals renamed to describe their roles: the bounds minimum and maximum, a starting player's home node, the constellation and the link. Behavior must not change. Other files are getting the same cleanup.

In the serialization method, Galaxy reads two SerializableVector3 values under "BoundsMin" and "BoundsMax", then passes them to Bounds.SetMinMax on a copy of this.Bounds and assigns the copy back. The locals are named serializableVector and serializableVector2, so nothing in the name says which is the minimum and which is the maximum. I'll call them boundsMin and boundsMax to match the keys. In the load method, the loop over StartingPositions takes the node at each starting index and sets DiscoveryStatuses[i] to true. That node is the empire's home node, so homeNode is the right name rather than gameNode2. The constellation and link loops use constellation2 and link2. The suffix probably exists because an earlier local in the same method already uses the plain name.

That suffix is the one real risk. In C#, a foreach variable cannot share a name with a local still in scope in an enclosing block. Before renaming to constellation and link, I need to check that any earlier loop or local with those names is in a sibling scope, such as an earlier foreach whose variable has gone out of scope, and not an enclosing one. If there is a clash the compiler will report it, so a clean build settles the question. homeNode, boundsMin and boundsMax also must not collide with other names in their methods.

Only identifiers change. The SetMinMax order, the null assertion on each constellation, the Contains check before Register, and the serialized key strings all stay as they are, so saved games are unaffected. A round-trip test that serializes a galaxy, loads it back, and compares the bounds min and max, the home-node discovery flags and link registration would confirm nothing moved.